The page query service's save routines no longer build against the shared helper library. That library now groups its value-conversion and access-check helpers under one namespace with a single naming scheme. Callers across the codebase each used their own spellings for the add/edit mode constants, the date conversion, the row lookup and the access check, and this file still uses the old ones. I want both save routines brought in line so the project compiles again. Add and edit postings, access refusals and removal of deleted detail lines must behave exactly as before.

Both save routines in PageQueryService2 follow the same shape. They create an AccessChecker, compare the incoming mode against the add and edit constants on ValueConverter, and refuse with StringTable.Get(1043521496) plus the access message when the check fails. They read the header row through ValueConverter.ToText and ToDate. In edit mode they walk the stored detail rows and queue a named delete batch for every stored line id that FindRowIndex cannot find among the submitted details, testing for a result of -1. The second routine also replaces the entry date with repository.ReadServerDate() when the UseServerDate posting mode is granted.

The trouble is naming drift. The same helpers go by ModeAdd/ModeEdit here, FormAdd/FormEdit in LedgerPostingService, ActionNew/ActionEdit in RecordService and NewMode in SalesDocumentProcessor. The row lookup is FindRowIndex, IndexOf or IndexOfValue depending on the file, and the access check is HasAccess in some files and HasPermission in others. The shared surface has settled on one set: AddMode and EditMode, ToDateTime, IndexOfRow, ToInt, and an access method named biu. Its meaning is unclear from the name, but it keeps the key, posting mode and out-message signature. These probably live in the obvimex namespace, because every sibling file picks up that using directive. So this file needs the directive and the new names.

I could add compatibility aliases on the shared classes so old call sites keep compiling. That would keep five spellings for one concept alive, and it is the divergence the consolidation is meant to end. Renaming at the call sites is mechanical and matches what the other services do. I am leaving control flow, message composition and the UseServerDate override untouched. Only the identifiers change.

The part that needs care is semantic equivalence of the renamed members. I still need to confirm that ToDateTime keeps the date's time-of-day handling and null or DBNull handling the same as ToDate did, since entryDate is written into the posting. I also need to confirm that IndexOfRow still returns -1 on a miss, because the delete decision depends on that exact sentinel. If it ever signalled absence differently, every stored line would look either present or absent, and deletions would be skipped or applied wholesale. AddMode and EditMode must carry the same values as the old constants, or both branches fall through and neither add nor edit runs.

Other call sites in the project that are not yet converted will need the same treatment. Any remaining use of ToInt32, ToDate or the older mode constants should show up as a compile error once the old names are gone, so building the whole solution is the check that nothing was missed. The out-parameter accessMessage is reused between the Add check and the UseServerDate check, and that ordering should stay as it is.

Tests should cover both routines in both modes. A denied add and a denied edit should return the refusal prefix followed by the access message. An add with the server-date permission should store the server date rather than the submitted one. An edit that drops one detail line should queue exactly one delete for that line's id and none for the lines that remain. A submitted date carrying a time component should round-trip the same way it did before.